The raycast input handling in InputManagerGame is cluttered. It repeats the same lookup four times: touch and mouse, each in the normal and the swipe branch. Every copy declares a hit variable named hit2D, although it comes from a 3D Physics.Raycast. Every copy also copies the hit point and collider into throwaway locals before passing them to IEH.SetData. This makes the code harder to read and easy to misread as 2D physics. I want these blocks cleaned up so they are shorter and clearly named. Behaviour must stay exactly the same: the same object, coordinates and pressed flag reach IEH.SetData.

Right now each of the four raycast sites in InputManagerGame follows the same steps. It constructs a RaycastHit with new RaycastHit(), builds a ray from the touch or mouse position through Camera.main, and calls Physics.Raycast. On a hit it copies point.x, point.y, point.z and collider.gameObject into locals called xPos, yPos, zPos and touchedObject, then passes those to IEH.SetData together with m_bMouseButtonPressed. In the swipe branches, the code after that call goes on to swipe handling, such as m_v3EndPos = Input.mousePosition on the mouse side.

Nothing here is broken. The problem is noise and misleading naming. The name hit2D suggests Physics2D and RaycastHit2D, but this is plain 3D physics. The explicit construction is pointless because an out parameter is always assigned by Physics.Raycast. The locals are used exactly once, so they only stretch each block.

I'll rename the variable to hit and declare it without an initializer. The out argument guarantees definite assignment, so the compiler accepts this. I'll pass hit.collider.gameObject and the hit.point components straight into IEH.SetData in the same order as before, so the receiving side sees identical values. I'm deliberately not pulling the four blocks into one shared helper, even though the repetition suggests it. The swipe branches carry extra logic that follows the SetData call, and the touch and mouse paths take their positions from different sources. Keeping each block in place avoids any chance of changing when or whether that logic runs. The pattern also matches what I'm doing in InputMgr, where I'm inlining the same locals in the touch and mouse blocks and dropping the redundant hit = new RaycastHit() while keeping the existing RaycastHit hit declaration. The two scripts then read the same way.

Edge cases are few. The SetData call and its arguments stay inside the if(Physics.Raycast(...)) block, so a miss still skips them, and hit.collider is only read after a successful cast, as before. Renaming hit2D could collide with another variable named hit in an enclosing scope. Each declaration sits in its own branch block, but I still need to check the surrounding method for any outer hit. The swipe-mode comments and the movement code after SetData stay untouched.

There is no new behaviour to test. A check should confirm that for a given touch or mouse position in both swipe settings, IEH.SetData receives the same GameObject, the same x, y and z, and the same pressed flag as before. It should also confirm that a ray hitting nothing produces no call. A quick play test of tapping and swiping on device and in the editor would cover this.